When a base is worth 8 points, it shows the "7" score sprite, so players see the wrong value. That slot should show the "8" sprite. The number shown should match the points actually awarded.

In ResourceManager, scoreImageList is filled by index with sprites loaded from Sprites/GameObject/Scores. Most slots load the file that matches their index. Slot 8 is the exception: it loads "Scores/7", which looks like a copy-paste slip. The result is that an 8-point base shows a 7. The fix is to make slot 8 load "Scores/8". I'm not reworking the sparse table into a loop, because the indices skip some values (slots 7 and 9 are never filled, and 10 is), and a loop would probably try to load sprite files that may not exist.

I should check that a sprite named 8 actually exists under that Resources path. If it doesn't, Resources.Load returns null and the point object would show nothing. A gameplay test should assert on the sprite assigned to a base whose value is 8, for example Scene.bases[2].pointOb's SpriteRenderer. Checking the sprite name pins down that the right asset is used, not just that some sprite is present.